Boss attacks freeze the game. The warp start, the mode 6 attack, and the per-tick update of falling bullets all lock up once they run, so the boss fight can't go on. Even without the freeze, the falling sprites never age out, so an attack that waits for its sprites to clear never ends. One bullet pass also leaves out the first bullet. Bosses should spawn, move, expire and finish their attacks normally.

Several loops in BossAttack step their counter by zero. The mode 6 spawn loop starts at 1 with a bound of 2, so it always enters and never leaves. BeginWarp does the same whenever RemainingTime is above 1. The falling-bullet update loops forever as soon as bullets holds anything. In that same update, sprite.Age is bumped by zero, so no sprite ever reaches the removal threshold of 8. After UnlinkItem the index is stepped back by zero, which would skip the element that shifts into the freed slot. The end-of-attack check needs both Ticks at or past StepLimit and bullets.CountSafe() at zero. With ages stuck, that second part can never be met.

The fix is to make each counter advance by one, make Age go up by one per tick, and step the index back by one after an unlink so the next bullet is still visited. The other bullet loop starts at 1, so it drops element 0; starting it at 0 covers every bullet. I'm keeping the starting values of the spawn loops as they are, since those set how many sprites spawn. A test should check these things. BeginWarp and mode 6 return. A bullet is removed on the tick its Age reaches 8, and neighbours removed on the same tick are all handled. The attack calls OnHitWall once StepLimit has passed and the list is empty.